Model objects in the NSX Policy bindings that carry unknown JSON fields never compare equal unless they share the very same AdditionalProperties instance. Two objects parsed separately from identical JSON are therefore unequal. Equality and hashing should treat matching extra fields as equal, consistently across the models.

Right now Equals compares the known properties by value, with lists element by element through SequenceEqual, but it compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. So a model deserialized twice from identical JSON with extra keys gives false, and it hashes differently too. The comment above the return even records this behaviour. I want to compare the underlying extension data, _jsonExtensionData, with JToken.DeepEquals. That does a structural comparison of the JSON itself and avoids any attempt to walk whatever object AdditionalProperties exposes. For the hash I use JToken.EqualityComparer.GetHashCode on the same field so it agrees with DeepEquals. I keep the existing null guard on AdditionalProperties, and I drop the outdated part of the comment.

The same pattern repeats across many generated model classes, so each one needs the identical edit. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. It should also check that differing extra values compare unequal, and that instances with no extras still compare equal.